The `Import` method and the two list-scanning loops in this sequencer class are harder to read than they should be. The local that holds the service result is called `reat`. The string that tracks the last imported row's CDM value is called `Ringtonename`, a name with nothing to do with what it holds. The code also calls `ToString()` on values that are already strings, and the loops copy each list element into a throwaway local just to read one field. Please tidy this up without changing behaviour, so the next person reading the import and save flow can follow it.

Right now `Import(string lb)` declares a `Result reat`. It is assigned from `Srv.bcf.Find("PriZCMgr", …)` in both branches of the `cf == 1` check. Its `Data` is cast to a `DataTable`, and later it is reassigned from `Srv.bcf.Save`, whose `Status` and `Text` drive the two `MessageBox` calls. A second local, `Ringtonename`, sits under the comment 引用名称. Inside the row-building loop it is overwritten with `dr["CDM"].ToString()`, so by the time it is passed to `Save` it holds the CDM of the last row added. Its name says nothing about that. I want to call these two `result` and `lastCdm`, which say exactly what they hold.

In the same method, `lb.ToString().Trim()` and `gdm.ToString().Trim()` are redundant. `lb` is a `string` parameter, and `gdm` is assigned the string "站调图" in the else branch, so it is probably a string field as well. Dropping `ToString()` leaves `Trim()` doing the same work. There is one difference I should acknowledge. If either value were null, the old call would throw a NullReferenceException on `ToString()`, and the new one would throw it on `Trim()`. The outcome is the same either way.

The two loops near the top are a small matter. One looks for the insert position by `priority`, and the other finds an entry whose `drawble` matches. Each copies `graphList[ii]` into a local `tmp` and reads one field from it. Indexing inline reads just as clearly and removes a name that adds nothing. The comparisons stay exactly as they are: `priority < …priority` breaks, and `drawable == …drawble` breaks. So the index found, and everything that depends on it, does not change. I am leaving the misspelled `drawble` member alone. It is a field on `DrawableSequencerObject`, so renaming it would ripple into other code, and that is beyond this tidy-up.

All of these are local renames and expression simplifications inside one file, so no callers need to change. A test for this is best framed as a regression check. Importing with `cf == 1` and with the default "站调图" path should issue the same `Find` arguments. `Save` should receive the CDM of the final row. The correct message and icon should appear for both success and failure. Insertion order by priority, and lookup by drawable, should also be unchanged.